Selecting a trace in the graph does not update its event codes, so splice and end event checks such as HasSpliceEvents and HasEndEvents give stale answers. Tests have been forcing the codes by hand. When a trace becomes current, the graph should carry that trace's own event codes.

Right now SelectTrace sets m_nCurrentTrace and m_nDocument from the chosen list element, resets m_nCurrentEvent to 0 and redraws. It never touches m_strEventCodes, so that string keeps whatever it held before. Anything that reads the codes, probably the splice and end event checks, answers for the wrong trace or for none. The fix is to rebuild m_strEventCodes inside SelectTrace. For each event up to GetEventCount(), I take the event's code character from CT6.Event(CurrentTrace, i), using the new m_nCode field on CT6Event. Doing it here keeps the codes tied to the same moment the document slot changes, which is simpler than having every reader recompute them. The string has to be cleared first, so an out-of-range index leaves no codes behind. I still need to confirm that GetEventCount and CurrentTrace cope when no trace is selected.

This also depends on traces actually having documents. OpenWindow now opens each named file through CTraceDoc.Open. The tests should stop assigning m_strEventCodes directly. Instead they should open real trace files, one holding only a normal event and one holding "N", "S" and ">" events, and check that HasSpliceEvents and HasEndEvents change from 0 to 1 after OnNextTrace.